The generated controller for the certificate-request bulk-action screen does not compile. Its class is declared in several files, but not as one class assembled from parts, and fields such as `_txtName` and `_dtmbDateFrom` are declared more than once. The pieces need to build together as a single class, with each member declared once, so the screen builds and works again.

This file declares `CertificateRequestManagementBulkActionControllerGenerated` as a plain abstract class. Other files declare the same class in the same namespace, and C# rejects a second non-partial declaration. On top of that, this file declares `_txtAllWords2SearchAdvanced`, `_txtName`, `_txtUsercode`, `_selRequestState` and `_dtmbDateFrom`, and another piece declares the same fields. The fix is to mark every declaration `partial` and drop the duplicated fields here. Merging everything into one file would also work, but it means far more churn and loses the existing split.

Other pieces are also shedding fields and the `ViewName`, `ScreenCode` and `ModelStorageEnabled` overrides. I need to confirm that each field and override still exists exactly once across all the parts, and not zero times. I'm also dropping the `(IValueWrapper<DateTime?>)` cast on the `_dtmbDateFrom` value. `DateFrom` is probably already that type, but I should check it against the type of `MVCViewDateTimeBox.Value`. The working-hours criteria path stays as it is. A test should pin down that the project builds, and that `dtmbDateFrom` still binds to `Model.SearchCriteria.Value.DateFrom` and is published in ViewData under its Id.